Audit log timestamps written by the admin pages use a 12-hour clock with no AM/PM marker. An entry made at 2 PM looks the same as one made at 2 AM. That makes the audit trail ambiguous and its entries impossible to order reliably. Every audit entry, including the distributor item link inserts, should record an unambiguous 24-hour time.

Around each insert into distributoritemlink, the page calls areaObj.AddToAuditLog twice, once before the insert and once after. Each call passes a timestamp built from DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). The "hh" specifier produces the hour on a 12-hour clock, and the format carries no "tt" designator, so morning and afternoon entries come out identical. The fix I want is the "HH" specifier, which gives hours 00–23. That keeps the string the same shape and length, so whatever stores or parses it should probably keep working. I could add "tt" instead, but that changes the format and may break any parsing of the column. Moving to DateTime objects or ISO strings is another option, but it would mean changing AddToAuditLog's signature, which is a far larger change.

The same pattern appears on other pages, including AddDistDivisionSalesman, AreaLevelDetails, frmAddNewBranch and frmAddNewItemSize, so I'll fix all of them together and keep the format consistent across the log. I still need to check whether anything reads these timestamps back with a matching "hh" format. The strings also depend on the current culture's date separator, and this change doesn't address that. A test should log an entry at an afternoon time such as 14:05 and confirm that the stored string reads "14:05:…". It should also check that midnight renders as "00" rather than "12".